Across the instrument-program plug-ins (MotorMx, OsseoMotor) local variables and fields have inconsistent or misleading names. Examples are a misspelled "motorMxCurrentValuSet", cryptic names like "motorCVS", "tempProgram" and "tempCurSet", a private field written in PascalCase ("PeristalticPumpAction"), and a treatment object called "programName". These make the code harder to read and search. Please rename them to clear, correctly spelled, consistently cased names without changing any behaviour.

In OnCurrentValueSetChanged the value set is cast with `as` to MotorMxCurrentValueSet and stored in a local spelled motorMxCurrentValuSet, with the "e" missing. If the cast gives null the method returns, and the controls keep their last state. Otherwise the program for the current step is cast to Unit.Interfaces.MotorMxProgram and handed, together with the value set, to the water, spray, chipblow and peristaltic pump actions. The typo is harmless at runtime, but it makes searching for "motorMxCurrentValueSet" miss this method. The sibling plug-ins have the same kind of issue: motorCVS, tempProgram and tempCurSet, a PascalCase private field PeristalticPumpAction, and a TreatmentBase named programName. I'm renaming each to match its type, so motorMxCurrentValueSet, osseoMotorProgram, osseoMotorCurrentValueSet, peristalticPumpAction and treatment. That keeps the plug-ins consistent with each other.

This is a pure rename. I'm deliberately not touching the hard casts that throw InvalidCastException, the null early return, or the fact that the OsseoMotor handler doesn't notify the speed and pump actions. Changing any of those would be a behavioural change and belongs in separate work. Every reference to the renamed private field has to be updated in the same edit: construction, the Actions list, Xo4Unit assignment and Unload. The compiler will catch any I miss. No new test is needed beyond the existing suite still passing. If anything, a test could confirm that a non-MotorMx value set still leaves the actions untouched.